Clean up two stray blank lines in RockManager's setup code. One sits just before the coin counter text is set, and the other sits at the end of the coin pool loop. Dropping them makes those blocks read as one unit and keeps later diffs in this file small. Behaviour must not change.

RockManager's setup code loads coinCount from _saveData with a default of 0 and then writes it into _coinText. A blank line separates those two steps even though they belong together. Later, the loop that fills coinList creates each coin with _common.InstantObject from _resource.coinPrefab under _coinStock, adds it to the list, and deactivates it. That loop body ends with an empty line before its closing brace. Neither blank line does anything. They just break up the visual grouping.

I will only delete those two whitespace lines and leave every statement and its order alone. Reformatting the whole file would bury this in noise. The risk is close to zero because only whitespace moves. The one thing to check is that the file still compiles and the coin counter and coin pool behave as before. No new test is needed.